Every caller of the variable editor has to sort each page's variables by offset and put a free entry at offset 0 before calling RefreshVariables. Otherwise the list controls take the first variable's offset as the base and place rows wrongly. The bit grid can even index out of range or show rebased offsets. The editor should place each variable by its own offset whatever the list order, so the example and other callers can pass their pages as they are.

In the example form, the page list goes through ForDisplay before each RefreshVariables. ForDisplay sorts by offset, then by bit position, and inserts a Free VariableInfo or BitVariableInfo at the front when nothing sits at offset 0. It exists because both UpdateDataGridViewData methods rebase on the first variable in list order. The byte list subtracts firstOffset. The bit list subtracts offsetMin and also stores the rebased value as the displayed Offset. So an unsorted list gives wrong rows or negative indexes. I could keep that contract and document it, but then every caller has to repeat the workaround.

I'll drop the rebasing in the controls. The byte row index becomes Offset plus the byte within the variable, and for array elements the element offset as well. The bit index becomes Offset times 8 plus Position. The bit grid then shows the stored absolute Offset. With that in place ForDisplay is no longer needed, and the example can pass _pages directly in both places it refreshes. Offsets reaching TotalSize still throw, as the existing comment says. The UI test should reverse both pages' variable lists so the first entry isn't at offset 0. It should check that door and lamp land in bit rows 1 and 10, and that lamp's Offset cell reads 1.